The data services no longer compile because the names for the logs repository interface and the log package type now resolve ambiguously, or to the wrong type, in the services namespace. RelativeVoltageService and its sibling services should build again and keep using the same data-access logs repository and log package types as before, with no change in behaviour.

RelativeVoltageService stores and takes an unqualified ILogsRepository. It passes that field to DataAccess.LogPackageIterator and loops over the results as LogPackage.LogPackage. The services namespace probably now sees a second type called ILogsRepository, so the unqualified name is ambiguous. LogPackage.LogPackage is looked up relative to SelviVex.Data.Services and then each enclosing namespace in turn. If something named LogPackage now exists closer than SelviVex.LogPackage, the lookup binds to it first and the loop variable gets the wrong type. I plan to qualify both names: DataAccess.ILogsRepository, which matches how the iterator is already written, and SelviVex.LogPackage.LogPackage. A using alias or global:: would also work. Inline qualification keeps the fix local and reads the same as the existing DataAccess.LogPackageIterator reference.

The same qualification has to go into HeatSheetUDFService's field, constructor and package loop, SourceImpedanceService's field and constructor, and ReactivePowerService's constructor, which passes the repository on to its base. The types are the same as before, only spelled out in full, so constructor signatures and behaviour stay the same. Wherever these services are registered or built should probably still be checked to confirm it refers to the same interface. The main check is that the solution builds. A test that gives RelativeVoltageService a fake data-access logs repository and gets the expected packages back through the iterator would pin down the binding.